The GSTR-2B Excel export screen has no test that pins down what Escape does. Pressing Escape should ask the usual close confirmation and, when the user answers Yes, close the screen. That behaviour should be covered so that it does not quietly break.

The GSTR-2B test class already logs in, opens the screen from the MenuItemExportExcelGSTR2B menu item and disposes FMain afterwards, but nothing in it covers Escape. Sibling tests lean on the same shared helpers: SalesBillTest.Press for sending a key, Messages for the message boxes raised, and ClientSession.InMessageLoop for running inside a message loop. I add one test in the same shape instead of building a new harness. I find the open form among MdiChildren, press Escape on the form itself, and then check two things together.

The test has to pin down both that the prompt appears and that the screen goes away. So I join Messages with Form.IsDisposed and expect Trim(Global_StrCloseMessage) & ";True". That rules out a silent close, and it rules out a prompt that leaves the form open. The test relies on the message harness answering Yes by default. I should check that this is really so before trusting the assertion.